The "which version counts as sent" rule and the "which realized airings count" rule are each written out in more than one place. One spot could change while the others don't, and then the version info line, the validation report description and the channel spot counts would disagree. Each rule should live in exactly one place, with identical behaviour.

Right now the sent version is worked out twice: once in the version-info refresh that fills tbVersionInfo, and once in SetReportsDescription when it chooses the version for rgValidation. Both use _versions.LastOrDefault(v => v.isSent)?.version. In the same way, the test for a counted realized airing (status from 0 to 4 inclusive) appears both in the goal recalculation in GridsDataManipulation and in the per-channel Realized count. Each copy has its own comment pointing to ValidationLegend. I'll add a SentVersion property next to ShownVersion, returning int?, so callers keep their own fallbacks: "-" in the info text, and Forecast.Version for validation.

The status check becomes a public static IsCounted on GridsDataManipulation, because that class already owns the counting semantics. The channel-count file then needs a using for the ForecastGrids namespace. Behaviour has to stay exactly the same. Tests should cover the case with no sent version (the info shows "-" and validation falls back to Forecast.Version), the case with several sent versions (the last one wins), and the boundary statuses -1, 0, 4 and 5.